The first blank page inserted for a sheet gets the size of the wrong source page. The code reads numArray[0] as a 1-based page number, but the value is a 0-based index into the fixed-page list. Blanks should take the size of the intended page.

Right now the first blank's FixedPageWidth and FixedPageHeight come from lstFp[(int)numArray[0] - 1]. That only works if numArray holds 1-based page numbers, and the comment says so. The value is a 0-based position in lstFp, so subtracting one selects the page before the intended one, and a value of 0 would index -1. I will index lstFp with numArray[0] directly and rewrite the comment so it states the 0-based meaning and notes that this is the second page in the list. I am also dropping the (int) cast, which probably means numArray is already integer-typed, but I should confirm that. I keep the fix to the index rather than converting values upstream, because the other readers of numArray probably already treat it as 0-based, and I still need to check them.

I also need to check that numArray[0] can never equal lstFp.Count. With the minus one gone, the last valid index is one lower than the old expression allowed. A test should build a sheet with pages of different sizes and assert that the blank's dimensions match lstFp[numArray[0]]. Alongside this, the filter-configuration test now pins the pipeline order: TalriVo.GPNupFilter must be second, and TalriVo.GPRemovePageFilter must come before the remove-all-image, remove-all-text and black-and-white filters. That matters because the Delete key clicks the first filter that has an action button.